Every generated Ebx type, like this Swarm struct, casts its type to ushort by hand in the EbxClassMeta and EbxFieldMeta attributes, e.g. (ushort)EbxFieldType.Struct. That is noisy, easy to get wrong, and loses the enum typing at the call site. The class and field type should be passed as an EbxFieldType value directly, with the stored metadata unchanged.

Right now this struct declares its class meta as (ushort)EbxFieldType.Struct with alignment 8 and size 56, and its GridData and firstValidCellTopLeftPos fields carry (ushort)EbxFieldType.Struct at offsets 0x0 and 0x38. The cast exists only because the attribute parameter is typed as ushort. I'm retyping the first parameter of both attributes to take EbxFieldType, and then every generated file passes the bare enum member. Sibling types such as CrowdVariationSettings and the TORMETRO events get the same edit, and so does anything else that uses these attributes. The array element-type argument stays a ushort for now. That keeps combined values working, such as Struct | Simple and the raw 0x6080 literal, since neither is a single enum member.

Nothing in this file changes besides the cast. Alignment, size, offsets, the namespace string and the hashes stay as they are. I still need to check whether the attribute constructors store the type as ushort internally and whether readers and writers compare against it. A test should confirm that reflected metadata for a struct and a pointer class yields the same numeric type, alignment, size and offsets as before.